The login state class carries leftover code that does nothing. When picking a default server, the recommended index is fetched twice. The password check builds a second encrypted buffer that is never sent. The connect routine computes an index into the server IP that nothing reads. Please tidy these up so the login flow is easier to read, without changing how login behaves.

When `lastServerIdx <= 0`, the code stores `AssetBundleHelper.getRecommendServerIndex()` in `recommendSrvId`. The `if` on the next line then calls the method again instead of testing that variable. Testing `recommendSrvId > 0` reads better and avoids a second call. The method is probably a plain getter, so the result should not change, but I'll confirm it has no side effects. In the password step, `tmpPwd` is allocated, cleared and filled by a second `MsgHead.SimpleCrypt` call with the random strings swapped. Only `Chk` goes to `SendMessage`, so that buffer is dead. In the connect routine, `ipDomainIdx` is assigned from `Defines.SERVER_IP.IndexOf('\r')` and never used.

I'm deleting these rather than wiring them in, because nothing shows they were meant to be used. One thing needs checking before I drop the extra `SimpleCrypt` call: that it doesn't alter `pwd` or shared state. Nothing after it reads `pwd`, so it probably doesn't matter. Other files get the same kind of cleanup of redundant ternaries and temporaries. A test should pin down that the default server choice and the `Chk` message bytes stay the same.